Cloud dial-tone entries have no defined behaviour for the latching toggle that the shared entry base exposes. Other line appearances and speed dials reject latching outright. These entries should do the same and refuse the toggle with a clear error, instead of doing something undefined or quietly doing nothing. The unused imports in the same file also need tidying.

This abstract cloud dial-tone entry class does not override `ToggleIsLatching` from its base today. Because the override has to be `protected override Task`, the base member is probably abstract or virtual and returns a `Task`. Either its concrete entries have to implement it, or it inherits base latching behaviour that has no meaning for cloud dial-tone. I want a single override here so every concrete entry gets it. It will throw `NotSupportedException`. I could return `Task.CompletedTask` as a no-op, but that would hide a caller that wrongly tries to latch one of these entries. I still need to confirm that the other line appearances and speed dials really throw in the same way, as the doc comment will claim.

The main edge case is callers. Anything that calls the toggle on a generic entry without checking its type will now get an exception, so I need to check the call sites for guards. I am adding `System` and `System.Threading.Tasks` for the exception and the `Task` return type. I am also dropping the usings that are no longer referenced. A test should check that calling `ToggleIsLatching` on a concrete cloud dial-tone entry throws `NotSupportedException`.